The period handling for the sales and purchases queries is scattered. Each place that runs a fixed-period query (today, this week from Monday, this month, this year) reads the server date itself and works out the start and end dates. The month names are also copied into both year-breakdown strategies. Put this logic in the shared date helper so every query computes period dates and month labels the same way and stays consistent when one of them changes.

Today the shared date class exposes `InicioPeriodo(APeriodo, AHoy)`. It returns the start of a day, week (from Monday), month or year for a date the caller supplies. The callers each fetch `TmspInfoServerBd.GetFechaHoraServer().Date` and assign the end date themselves. The sales persistor wraps this in its own protected `CalcularPeriodo`, which skips anything above 3. The two purchases strategies instead compare against their own "other period" enum member before doing the same work. The result is three slightly different copies of one rule, and each decides in its own way what "other period" means.

I'll replace `InicioPeriodo` with a single routine that takes the period code and the start and end dates by ref. For codes above 3 it returns without touching them, so a user-entered range survives. For codes 0 to 3 it reads the server date once and sets the end to today and the start to the matching boundary, with anything else in range falling back to today. Passing by ref fits the existing `CalcularPeriodo` call shape, so the sales callers change only in name. The purchases strategies switch to the same copy-in/copy-out pattern. That swaps their enum comparison for the numeric ">3" rule, so I still need to check that prOtroPeriodo and tpOtro are the values above 3. The duplicated month arrays move here as one public static array, indexed 0 to 11.

A test should check that the week start is Monday when today is Sunday, and is today when today is Monday. It should also check that January 1 and first-of-month are handled, and that code 4 leaves both dates untouched.